The 数量計算 page of the plugin form does not compute anything. Users can choose the construction method, the E and D settings, and type A, B, Ca, Cb, Cc and F, but the derived fields stay empty. These are TR1, TR2, C, the D values for both machines, the per-step quantities t1 to t7, and the totals TD and TB. The page should fill them in as the inputs change, using the formulas printed on its labels. The second construction method has to total its strip and return steps rather than the single-pass step.

At present the form only handles step navigation. It enables btnOK on the last step, and nothing reacts to the inputs on the 数量計算 page. The combo boxes cmbConstructionMethod, cmbE and cmbD carry setting rows, and the numeric boxes hold A, B, Ca, Cb, Cc and F. None of these feeds the output numerics, so the labels describe formulas the form never evaluates.

I want one recalculation routine that every input triggers. It runs on SelectedIndexChanged for the three combos and on TextChanged for the six numeric inputs. TextChanged rather than a value-committed event matters because the tests set .Text directly, as a user typing would. Recomputing everything on each change is simpler than tracking dependencies, and the cost is trivial. The routine sets TR1 and TR2 from the construction method's Value1 and Value2 columns, and C as Ca + 2Cb + 3Cc. It reads the D values for TD and TB from cmbD's Value1 and Value2, and E from cmbE. It then evaluates the label formulas for t1 to t7 of each machine, using that machine's D. The first method (順送り工法) totals t1 with t5 to t7. The second (はぎ取り戻し工法) totals t2 to t7, since t2 to t4 replace the single pass t1.

For the edge cases, a combo with no selection yields 0, so I read the setting through a small helper that TryCasts SelectedItem to DataRowView and returns 0 when it is Nothing. That lets the form calculate before every choice is made. The calculation stays in Decimal throughout, so the results compare exactly. The numerics' displayed precision is a separate matter: TD holding 45.864 should still show "45.86".

The tests should use fixed inputs with C coming to 1.7 and E's second row selected, and check every output under the first method. They should also check that switching to the second method changes TR1 and TR2 and both totals. A third test, with cmbD set to its second option, should show both machines' D values moving, and t1 moving with them.